When a task item in a recovered EDB mailbox has a file attached, the reader does not link that attachment to the task. The task's Attachments collection comes back without the file. Tasks that carry files should list them, with the correct file name, as other items do.

The EDB reader builds each item's attachment list from a column of attachment numbers in p_dictColVal. It reads that string and splits it into attachment IDs. Today the switch case and the dictionary lookup both use the column name "N3DAC". That column probably does not hold the attachment numbers for these items, so the list stays empty and GetTask returns a task with no attachments. The fix is to read the column the sample store actually fills, "N67b3", in both the case label and the lookup. The two must match, or the case never reaches the right value. Whether other item types relied on "N3DAC" still needs a look before I remove it.

The engine test already checks a plain task's subject and body. I'll add a second task, ID "0100000000002002", from the Tasks folder of the sample writer's mailbox. The test should assert that this task has exactly one attachment, named "room.txt". Using Single() makes the test fail on both a missing attachment and a duplicated one.